The online module setting code and the related module-setting view models carry many using directives and static imports that nothing references anymore. This clutters the files, hides real dependencies and triggers unused-import warnings. Trim them so that every file imports only what it actually uses, with behaviour unchanged.

This file in i_Designer.ViewModels.OnlineModuleSetting imports several namespaces it no longer touches: the ConfigurationFileService methods and models, ModuleSettingService methods, the RTU models, PrintLog, CustomControls and OnlineDebugger. It also has static imports of FmMain, FmMain_Process and i_Designer_SerialDrive. Those static imports are the risky part. They pull members into scope without qualification, so I have to confirm that no unqualified call or nested type in this file resolves through them before I drop them. The remaining imports, such as HslCommunication.ModBus, the NemoSeries models, TagInfoService and SearchDevice, stay as they are.

I am doing the same sweep across the sibling view models and the UcNemoSeriesOnlineArticle control, including the ENUM_Modules_Slave alias. The safest approach is to remove only what the compiler and IDE flag as unused, not to reorganise the imports, so that behaviour cannot change. Extension methods are the hidden dependency to watch, because an import can look unused when an extension call actually needs it. While in the file that opens the communication-parameter dialog, I am also using the class's FmOnlineCommInfo name, so that reference probably needs the matching rename to compile. The check is a clean build with no new errors and fewer unused-using warnings.